Clearing a stage and losing a stage both have to finish the stage the same way. The board must go idle and be marked ended, the coins from the pairs shown in the result must be credited, and the game data must be saved. Today each outcome repeats these steps in its own code, so a later fix to one can easily miss the other. The two must stay in step, and a clear must still save its grade, open stage and stage count along with the coins.

Right now `StageClear` and `GameOver` each run the same four steps. They set `StageState.State` to `Idle`, set `isEnded`, call `StageSceneManager.Instance.AddCoin(RewardCoinValue)` and call `SaveGameDataFile(true)`. The comment about crediting the pairs' coins on a game over sits only above `GameOver`, yet the same crediting also happens on a clear. The steps are duplicated and already documented unevenly, which is how the two endings drift apart.

I want one private routine that holds these steps, with a comment that covers both outcomes. Each ending calls it and then plays its own sound and spawns its own effect. In `GameOver` that is just a swap. In `StageClear` the call belongs after the grade is computed and written into `gameData`, along with `OpenStage` and `stageCount`, so the save still writes them. That means the idle state and `isEnded` are now set after the grade bookkeeping instead of at the top of the method. All of this runs in one synchronous call, and the grade code reads only `remainTime`, `timeLimit` and the stage data, so the order change should not matter. I could instead keep the state change at the top and share only the coin and save calls, but then the shared routine would not be a complete "end the stage" step, and the duplication would partly remain.

A test should check both endings. Each should leave the board idle with `isEnded` true, credit `RewardCoinValue` exactly once and save once. On a clear, the saved data should already hold the updated grade, open stage and stage count. Sounds and effects should still differ by outcome.